The instance-tracking and disposal code in the S7Classic wrapper classes is harder to read than it needs to be. AddInstance builds the same handle key twice through a redundant local. Dispose(bool) takes an opaque parameter named t. The code should be tidied so it reads clearly, with no change in behaviour.

Right now AddInstance wraps @object.op_Explicit() in a UIntPtr as hObject and checks m_Instances.ContainsKey(hObject). If the key is absent, it calls op_Explicit() a second time to build an identical UIntPtr in a local called @as, and uses that as the key. Both values come from calls to the same method, so the second one adds nothing. I'll add with hObject directly and drop @as. The check-then-add pattern stays as it is, and AddInstance still returns true only when the object was new and false otherwise. The one assumption is that op_Explicit returns the same value on repeated calls, which seems likely for a handle accessor.

Dispose(bool t) becomes Dispose(bool disposing), which is the conventional name in the dispose pattern. It still calls CloseIfOpen only when the flag is true. The companion array class gets the same rename. In that class, op_Assign also reads m_hOArray directly instead of copying it into a temporary t first. Because these are pure refactors, a test only needs to confirm existing behaviour. AddInstance of a new object returns true and stores it under its handle. Adding the same object again returns false. Disposing still closes the open set.